The model classes in the services layer each call a different Utils helper to run a query and get back a SqlDataReader. In this file it is ExecReaderAsync. Elsewhere it is ExecuteQueryAsync, S2B or GetSqlDataReaderWithExceptionAsync, and delete paths use yet another helper. All of these do the same kind of work, but readers can't tell whether they behave alike, and changes to query execution have to be made in several places. The StaffLoanDetail lookups, like the other models, should go through one shared reader helper. Their queries and returned results should stay exactly as they are.

Every StaffLoanDetail lookup in this class has the same shape. It builds a SQL string, awaits Utils.ExecReaderAsync on it to get a SqlDataReader, and hands the reader to DTO.StaffLoanDetail. The methods are StaffLoanDetailAll, the by-id StaffLoanDetail, StaffLoanDetailWhere and the three StaffLoanDetailAdvanced overloads. Other model classes do the same job through differently named helpers: ExecuteQueryAsync for the invoice request LPO models, MyCode.Utils.S2B for WsRegencyAPI, and GetSqlDataReaderWithExceptionAsync for AuditType and AssetType. The spread of names is the problem. There is one operation under many aliases, and nothing in the call sites tells a reader whether they differ.

I am pointing all of these call sites at the single entry point Utils.V, and the delete path at Utils.M. Those names are short and unclear on their own, but they are what the rest of the project is being moved to. Following them keeps this file consistent with the sibling models. Adding a wrapper or keeping ExecReaderAsync as a local alias would just preserve the duplication this is meant to remove.

The part I have to be careful about is behaviour, not naming. The old helpers probably did not all handle errors the same way. The name GetSqlDataReaderWithExceptionAsync suggests that one throws, while another might swallow an error or return null. Before I switch, I still need to check that V opens the connection, executes, and surfaces failures the way ExecReaderAsync did. DTO.StaffLoanDetail probably assumes a live, non-null reader, so if V differs there, these methods would start failing differently.

The query text itself stays the same. The by-id query still formats EntryID with InvariantCulture. StaffLoanDetailWhere keeps its guard that throws "numeric only" when wCond is non-empty and does not parse as an int. The field-name overload still appends " and " plus the field and value. The whereCond overload still concatenates onto ALL(wCond, PageNo, PageSize). The only thing that changes is the helper that runs the SQL. Once every model is migrated, I will search the solution for remaining references to ExecReaderAsync, ExecuteQueryAsync, S2B, GetSqlDataReaderWithExceptionAsync and DeleteAsyncSp. I can then decide whether to delete those helpers or leave them as thin forwards for any caller I have not yet moved.

For tests, I want each StaffLoanDetail method to return the same list as before for a known EntryID and EmpLoanID, including the paged variants. The call with an empty wCond should still reach the query. A non-numeric wCond passed to StaffLoanDetailWhere should still throw before any database call. I also want one test where the query fails, to pin down that the exception reaching the caller looks the same as it did under ExecReaderAsync. A build with the old helper names removed would confirm that nothing still depends on them.